Saving a statistic item on the statistic page can crash. This happens when no statistic type is selected in the picker, or when fewer than two condition expressions exist. Saving should still go through in these cases, setting only the fields that have valid input.

Right now the save handler indexes ittTypes with statis_type.SelectedIndex without checking it. A picker with nothing chosen probably reports -1. The handler also reads conditions[0] and conditions[1] whether or not the list holds two entries. Either case throws an out-of-range exception before the request is built. I will guard each access. The type is set only when the index is at least 0 and below ittTypes.Count. Both pre and post expressions are set only when conditions.Count is greater than 1, so they stay together rather than being filled one at a time. When a guard fails, the field keeps whatever statistic_item already holds.

point_lst[0] is also indexed without a check. I'm not changing that here, though it probably deserves a look. Tests should pin three cases: a save with no type selected, a save with an empty or single-entry conditions list, and that both expressions are assigned when two exist.